In the PvP lobby, the team check and the soldier cards read the hero line-up from the wrong battle-state slot. The lobby looks at the AI PvP team, not the team the player sets up for PvP battles. So it can claim that no team is set even when one is, or show heroes that won't fight. The lobby should read, validate and display the player's PvP battle team, so that what the player sees and what gets checked match what is used in the fight.

In UIPVP_LobbyMain, `_checkTeamMember` calls `GET_BATTLESTATE_HERO(eBattleStateType.AI_PVP)` and requires hero IDs in slots 0 and 1 before it reports that a team exists. The card-filling loop calls `GetHeroInfoByBattleSlot` with the same `AI_PVP` type to fill `_uiSoldierCard`. When the slot's hero is the leader, it makes a second `AI_PVP` lookup for slot 2. All three lookups read the AI PvP line-up, but this screen is the PvP lobby. It should work with the line-up stored under `eBattleStateType_PvPBattle`. That is the cause: one wrong enum value, used in three places.

The fix is to pass `eBattleStateType_PvPBattle` at all three call sites, and to do them all together. If I changed only the check, the lobby could pass validation for one team and draw cards for another. I'm not changing how the inventory stores battle states. Other screens probably still want `AI_PVP` on purpose, so a global remap would be wrong. The rules stay the same: the team check still needs IDs above zero in both of the first two slots, and the leader case still reads slot 2.

I should also look at whether anything else in the lobby, such as the team-edit flow opened from the cards or the packet that saves the line-up, still uses `AI_PVP`. That needs a check before I call this consistent. A test should seed different heroes into the AI PvP and PvP battle slots. It should then assert that `_checkTeamMember` and the soldier cards follow only the PvP battle team, and that an empty PvP team fails the check even when the AI PvP team is full.